The test harness's command code repeats the same lookup in several places: it walks every loaded assembly to find an add-on type by its full name, such as the RPM computer or the HullCam camera module. Each copy is a long inline query, which makes the command bodies hard to read and easy to get subtly different. I want one shared way to resolve an add-on type by full name, used everywhere that lookup happens. Behaviour stays the same: a type that isn't loaded still comes back as null, and RPM still gives its "not loaded" error.

Right now the RPM command resolves JSI.RasterPropMonitorComputer by running Select over AssemblyLoader.loadedAssemblies, calling assembly.GetType with the full name, and taking the first non-null result. A few lines later it repeats exactly that query for HullcamVDS.MuMechModuleHullCamera. Each copy is a long one-liner buried inside a lambda, and any new add-on check would probably copy it a third time. Nothing is wrong with the lookup itself. It is just written out twice. The same cleanup is happening elsewhere in the harness: the flight and load commands are being folded into a shared helper, and the PART dump is dropping its reflective constructor search.

The plan is a small static helper beside FieldValue and ModuleNamed. It takes a full type name and returns the first match across the loaded assemblies, or null. Keeping null as the "not loaded" signal matters because the two callers handle it differently. The RPM path chains `?? throw new InvalidOperationException("RPM is not loaded (--addons rpm)")`. The HullCam path uses `hullcam?.GetField` with a fallback to an empty PartModule array, so a missing HullCam prints nothing and does not fail. Throwing inside the helper would break the second caller. I could have taken a generic parameter or returned the type's instance, but callers need the raw Type for GetMethod and GetField, so a plain Type is right.

A test only needs to pin down that behaviour is unchanged. With RPM loaded, the command should still find the computer and print its result. Without it, it should fail with the same message. When HullCam is absent, the camera listing should be empty rather than throwing.